The text-run writers for the spreadsheet converter are hard to maintain. Several methods carry bare "Template N" comments that tell a reader nothing. The comment on the method that writes the spaces of text:s talks about outline levels, which is wrong and misleading. The local variable there and in the tab writer has a matching wrong name. The run element also hardcodes the pzip namespace URI instead of sharing it with the rest of the converter. I want these readable and accurate, with the produced XML staying exactly the same.

WriteTextSpaces and WriteTabAsSpace both build a text fragment holding "1" and pass it to WriteRepeatedSpaces together with the result of SpaceCount. The comment above WriteTextSpaces says that outline levels start at "1" and that a missing level attribute gives an empty string. The local is named startLevel to match. Nothing about outline levels applies here. This is the start of a space counter that runs up to text:c, the count attribute of text:s. Anyone who reads this code now gets the wrong idea of what it does, so the comment needs rewriting. The local should become start in both methods.

I would rather fix the comment than delete it. The behaviour when text:c is missing is worth writing down: the count comes through as an empty string and, as I read it, a single space is still written. Before I commit to that wording, I need to check WriteRepeatedSpaces and SpaceCount so that the comment states what actually happens. The "Template 1" to "Template 4" comments above WriteSpanRun, WriteEscapedTextNode, WriteTextSpaces and WriteTabAsSpace carry no meaning, so they go. Every method name already says what it writes.

In WriteTextRun, the pzip declaration on the r element uses a literal URI while the other converter files are moving to shared namespace constants. I'll use a ZipNamespace constant in its place. That constant has to carry exactly "urn:lanlebex:xmlns:post-processings:zip", or the post-processing step will no longer recognise the pzip-prefixed output, so its definition needs a look. The office namespace literal next to it could get the same treatment, but I'll leave it alone unless a matching constant already exists. The same tidy-up is under way in the neighbouring files: renamed locals, namespace constants, and corrected doc comments in the change-tracking writer. This file should read the same way.

None of this should change the output. A test should convert a cell whose text holds text:s with text:c, text:s without text:c, and text:tab. It should check the exact number of spaces in each case, including the single space when text:c is missing. It should also check that each r element still declares pzip and office with the same URIs as before.